In the Gantt dependency-line drawing code, the local variable holding half of the row height is named `twiceTheRowHeight`. A comment right above it has to warn readers that, despite the name, the value is half the row height. Anyone reading the Y-coordinate calculations for the polyline start points is likely to misread them, or to "fix" them wrongly. Please give this value a name that says what it is, and tidy the comment to match, with no change to how dependency lines are drawn.

Right now the method reads `RowHeight` from `this.DependencyView.GanttControl` into `rowHeight`. It then computes `rowHeight / 2` and stores the result in `twiceTheRowHeight`. That value is added to `this.DependencyView.StartItemIndex * rowHeight` to get `firstPointY`, so each polyline starts at the vertical middle of its row. The comment gives the example that RowHeight 24 and row index 3 yield 84. The arithmetic is correct. Only the name is wrong, and the comment exists mainly to explain that mismatch. That is a sign the name should change rather than carry a caveat forever.

I'm renaming the local to `halfRowHeight` and rewording the comment. The comment keeps its explanation of why Y falls mid-row and its worked example, but drops the "despite the name" apology. Everything else is used exactly as before: `rowHeight`, the computation of `distanceFromEdgeToBorder` and its comment, and the X computation through `TimeScaleCalculator.CountWorkUnitsBetween` times `TimeBandWidth`.

I considered a few other approaches. I could inline `rowHeight / 2` at each use, but the value is used in four separate `firstPointY` computations, one per case branch. A single well-named local is clearer than repeating the division. I could also make it a property or a shared helper, but it depends on the current control's row height, and it is only needed inside this method. A local keeps the scope tight.

The variable is local, so the only things to update are its declaration and every reference within the method. I count four `firstPointY` assignments that use it, and I'll check the rest of the method for any other reference before finishing, since a missed one would fail to compile rather than misbehave quietly. One subtlety is the type. If `RowHeight` is an integer type, `/ 2` is integer division, and an odd row height gets truncated. That behaviour stays exactly as it is, because the expression itself is unchanged. I'm not touching it here, although it may deserve a look separately. No other code should depend on the name.

No behavioural test is needed beyond confirming that nothing changed. If there is coverage of dependency-line geometry, a useful check is that for RowHeight 24 and a start index of 3, the first polyline point's Y is still 84 in each dependency-type branch.